Two threads in the same process that register live info items at the same moment can both claim the same empty slot in the shared item table. Their category, name and application name then overwrite each other, and one registration is lost. Slot claiming within a process needs to be race-free.

Right now the loop walks infoItems starting from i and returns the first LiveInfoItem whose IsEmpty is true, after writing Category, Name and ApplicationName into it. Nothing guards the window between the IsEmpty check and those writes. Two threads in this process can both see the same slot as empty, and both fill it. The existing comment already warns that claiming is not locked across processes. Cross-process coordination is a bigger job, probably needing a named mutex or an atomic operation on shared memory. The in-process race, though, can be closed cheaply by wrapping the scan-and-claim loop in lock (syncObject), so the check and the writes happen as one step for threads here. I still need to confirm that syncObject is an existing, stable instance field and not something created per call.

Taking the lock around the whole loop keeps the change small. The loop is bounded by infoItems.Length, so holding the lock for the scan is cheap. The return inside the lock releases it correctly. The cross-process gap stays, and the comment still describes it accurately. A test should start many threads that each register a distinct item name at the same time, then check that each returned item keeps the name it was given and that no two registrations share a slot.